Generated model classes break when a consuming project defines its own type or namespace called `System`. The bare `System.` references then resolve to the wrong thing and the build fails. All generated models should compile no matter what names the consumer uses.

Today EdgeCluster declares `System.IEquatable<EdgeCluster>` and compares `Clusters` and `EdgeNodes` with `System.Linq.Enumerable.SequenceEqual`, all through an unqualified `System`. Other models handle this with a `using System = global::System;` alias. That alias can collide with other usings, and in files without it a user-defined `System` symbol shadows the real namespace. Either way name lookup is fragile. I'll write every such reference as `global::System.` so it always binds to the framework namespace, whatever the consumer defines. Equality behaviour stays exactly the same.

I'm not adding more aliases, because the alias is part of the problem. The same rewrite has to go into every generated model: EdgeClusterCreationSpec, BackupSpec, BaseAlias and the rest. In the files that have it, the `using System = global::System;` line goes away and the `using System.Collections...` lines become `global::`-qualified. Probably the templates need the same change too. A good test compiles the models inside a project that declares its own `System` namespace or class, and checks that `Equals` still compares the lists element by element.